Every platform credential and id on the XGKSConfig singleton comes back null. That covers the Kuaishou app id, app key and SDK environment, and the iOS app id, app key and plan id. Anything that starts the platform SDK or signs requests with them gets nothing to use. These getters should return the values the current channel's configuration gives, so each channel build carries its own credentials.

Right now appId, appKey, sdk_env, iosAppId, iosAppKey and iosPlanId on XGKSConfig are each hard-wired to return null, and the class summary says as much. The rest of the channel plumbing is being wired up at the same time. ChannelModule.Init now initialises ChannelConfigManager and reads the channel id from it. The request helpers take xgAppId, channelId and the signing key from ChannelConfigManager. So the channel config is the one place per-channel values live, and these getters should read from it too rather than keep a second source.

I make each getter a thin call to ChannelConfigManager.Instance.Get with a fixed key: "ksAppId", "ksAppKey", "ksSdkEnv", "iosAppId", "iosAppKey" and "iosPlanId". I don't cache the values, because ChannelModule.Init calls Init on ChannelConfigManager. A getter read earlier would probably see nothing, and caching would freeze that. What Get returns for a missing key, and whether these key names match the config files, still needs a look. I also update the summary so it no longer claims the getters return null. A test should load a config that has these keys and check that each getter returns its value, and also check what a getter returns when its key is absent.